Beacon, marker, item-family, token, resource and reward codes are spread across scattered per-class constants and enums, and these collections do not agree. The galaxy cell's switch on beacon type, which picks between nebula and star visuals, should key off the one shared set of codes in Settings, the same set the rest of the game now uses. This way the cell reads beacon types the same way the other callers do.

Right now the galaxy cell's switch on controller.BeaconType matches Beacon.BeaconTypeLevel01 for the nebula branch and Beacon.BeaconTypeLevel02 for the stars branch. Elsewhere the same kinds of codes are moving to Settings: bookmark marker types, item families, token types, resource types and reward types. Classes such as Block, Beacon, GameResourceItem and AdventureBookReward now define their constants as aliases of Settings values. The cell should follow that pattern and use Settings.BEACON_NEBULA and Settings.BEACON_STARS. The branch bodies stay as they are, including the names "Nebula x-y" and "Stars x-y", the SetActive call and the positioning.

I could keep the Beacon constants and make them alias Settings, the way Beacon's own TYPE_* planet constants now do. Naming Settings directly is simpler, though, and matches the other callers. Because C# case labels must be constants, the Settings values have to be const. Numerically they probably equal the old Level01 and Level02 values, but I still need to check that, along with any other switch on BeaconType, before I drop the Beacon names. A test should confirm that a nebula beacon and a stars beacon each still produce their own named object.